Several local variable names in the baiduV4 API client code are misspelled, such as failurToken and banlance. Similar typos appear in the shenma and qihoo clients. They make the code harder to read and search. They should be spelled correctly, and the behaviour must stay exactly the same.

In this file, the loop that walks the failures array from the response header names its element failurToken. That token is appended to the StringBuilder only when the builder is already non-empty, and it is then deserialized into failObject. In the balance method, the value read from accountInfo.balance is stored in banlance and returned. Both are plain spelling errors. Renaming them to failureToken and balance touches only local scope, so nothing outside the method depends on them. The serialized JSON, the log text and the return value stay as they are. I am leaving GetErrorMessge on apiInfoService alone. It is a method name on another type, and renaming it here would break callers.

The same cleanup runs through the sibling clients. That covers failuersArr and failuers in shenma, passward, encrypteData, jsonFileds, and the private TransAdvancedGloden. Its callers probably need updating too, which I still need to check. Because these are local or private renames, a clean compile is the main test. Existing tests for failure parsing and balance retrieval should still pass unchanged.